In the form test suite, UpdateForm is a single-instance form. After one test disposes the instance it got, the next test asks for the form again and probably receives that same disposed object instead of a usable new one. Each test that creates UpdateForm should get a fresh, working instance so tests do not depend on their order.

Today the factory table maps "UpdateForm" straight to UpdateForm.GetInstance(). Tests get rid of forms by disposing them rather than closing them, because closing UpdateForm asks the user whether to cancel. The comment I'm adding assumes the form releases its single instance in its FormClosed handler, and that handler never runs on a plain Dispose. So the cached instance probably stays set, and the next GetInstance hands back a dead form. I should confirm that in UpdateForm's code.

I won't change UpdateForm just to suit the tests, and I won't close the form, because that shows the prompt. Instead the factory attaches a Disposed handler that uses reflection to set the private static field "instance" to null, doing what FormClosed would do. This depends on the field keeping that exact name and being static and non-public. If it is renamed, GetField returns null and the handler throws inside Dispose. A test should create the form twice, disposing it in between, and check that the second instance is new and not disposed.